The windowless controls, meaning the text box, combo, checked list, command button, frame with option buttons and horizontal scroll bar, are meant to stand in for the VB6 controls they copy. Nothing currently confirms that they behave that way: raising the same events, keeping list selection and text in step, and honouring range properties. The same gap exists for Shape and Line, which VB6 paints directly onto their form. Ported code relies on all of these acting like VB6, so the behaviour needs to be pinned down and kept from drifting.

The control test class already covers several controls, each on a form created by NewForm and disposed in a Using block. The windowless family and the graphical Shape/Line controls have no coverage there. Those are the controls where ported code most easily diverges from VB6 without anyone noticing, because they do not map straight onto a WinForms control. I want one test per concern. The first is a broad behavioural check of the windowless set. The second checks that a Shape really ends up on its form's drawing surface.

For the windowless test I add every control to the form and put two option buttons inside the windowless frame, so they share a container the way a VB6 option group does. Each assertion targets a VB6 contract. Setting Text on the text box raises Change exactly once. Setting ListIndex on the combo moves Text to the matching item, which is "two" at index 1. On the checked list, SetItemChecked raises ItemCheck with the item index passed ByRef as a Short, and only that single index arrives. Setting the command button's Value to True raises Click once. Setting an option button's Value sticks. The scroll bar, with Min 0 and Max 20, accepts a Value of 12 and returns it. The event counts matter most, because a duplicate Change or Click is the usual sign of a wrapper firing twice.

The Shape test works in pixels with AutoRedraw on, so the Point method can read back from the persistent image. The Shape has no window, so I link it to its form through ParentForm inside a BeginInit/EndInit pair. I set a solid red fill for a rectangle at 10,10 with a size of 20, then call Refresh. I sample at 20,20, which sits well inside the rectangle, so border drawing and rounding at the edges cannot affect the result. I compare against ToOleColor6(Color.Red) because Point returns an OLE colour and not a .NET Color.

If any of these assertions fail, the fix belongs in the controls themselves and not in the tests. The property names used here, such as ParentForm and the VBRUN constants, probably need checking against the control classes.